When the portal runs under Mono, the current user name the API helper reports is the bare account name, while on Windows it is "DOMAIN\name". It should report the domain-qualified form on both runtimes, so that user identities match regardless of platform.

The property returns Thread.CurrentPrincipal.Identity.Name when the principal is authenticated, and otherwise WindowsIdentity.GetCurrent().Name. On Windows both give "DOMAIN\name". Under Mono, a WindowsIdentity's Name lacks the domain prefix, so the two platforms disagree. Any caller that compares or stores the name probably sees mismatches. I want one normalisation step that both return paths go through, instead of patching each branch separately.

The step keeps any name that already contains a backslash unchanged, which leaves the Windows path untouched. For a bare name it opens a domain PrincipalContext and looks the account up with UserPrincipal.FindByIdentity. It then translates the account's Sid to an NTAccount, which gives the qualified name the same way Windows would. If no user is found, it falls back to the bare name. Still to check: a failed domain connection, which likely throws rather than falling back, and whether the assembly is referenced. A test should pin that a qualified name passes through unchanged and that an unknown bare name comes back as is.